On the login settings screen, a failure while reading the biometric options is logged and then ignored. This can leave every login panel hidden, so the user has no way to sign in. After a successful sign-in, the wait dialog also stays on screen, and the login URL choices are not ready when the view model is created. I want the screen to fall back to the password form when the biometric check fails, to close the wait dialog once sign-in succeeds, and to offer the login URL options from the start.

`InitiateAuthenticationOptions` is async void, so its catch block logs the exception through `ErrorLogger.WriteLog` and swallows it. Its own doc comment admits the problem: if a read fails before any visibility flag is set, every panel stays hidden. The smallest reliable fix is to set `PasswordLoginVisible = true` in that catch block. The password form needs nothing from the failed read, so it is the right fallback. I could reorder the method so a default flag is set before each read, but that spreads the concern across every branch, while the catch handles any failure point in one place. I'll update the doc comment to match the new behaviour.

For the wait dialog, the comment near `WindowManager.ShowWaitDialog` says it is hidden on rejection in `ProcessAuthenticationResponse`, and that a valid session does not hide it. On the success path I'll call `WindowManager.HideWaitDialog()` after `UserDetails.Save()` and before `SessionIdDownloaded`. That call probably hands control onward, so hiding the dialog first means it can't outlive the screen. I'll reword that comment as well. The transport-error path still needs a separate look. I'll also fill `LoginUrlCollection` in the constructor so the bound list has entries as soon as the view model exists. Tests should check three things: a throwing biometric read ends with `PasswordLoginVisible` true, a successful authentication response hides the wait dialog before `SessionIdDownloaded` runs, and a freshly constructed view model has a populated `LoginUrlCollection`.